When the scrutineer confirms a recall on the Skating page by answering OK, screens that subscribe to recall notifications should be told at once. Today nothing checks that this notice, sent from the Skating page rather than from a pad, reaches a screen listening with the recall preference. A screen could go on showing a stale recall state without anyone noticing. The pad tests' fixture should also describe its heats with the same style that the style table row describes, so the Skating page can load those heats normally.

The pad test class builds a small session 9 with five heats (a two-round recall, a final, a single-couple heat and two grouped heats), two judges and two pad rows. It then drives the pad pages from clients bound to 127.0.0.90 through 95. The existing event-stream tests cover what the pads cause: the "C:" notice once every judge finishes a dance. Nothing covers the path where the scrutineer opens Skating.aspx for a recall round and accepts the recall. Screens that asked for recalls are supposed to be told about that, and right now no test would notice if they weren't.

The new test opens an EventStream from 127.0.0.96 with prefs=PR. That address sits just outside the 90–95 pad range, so the listener behaves like a screen, not a pad. It primes the stream through EventStream.Trigger with a Pad/PanelStatus.aspx?dstamp=0 request, the same way the other stream tests do. Then a plain Browser loads Skating.aspx?szHeatId= for the Recall heat and posts recallOK=OK. The assertion waits for the next "R:" message and requires exactly "data: R:H". Pinning the full text, not just the prefix, matters, because screens probably parse what follows "R:", and a looser check would let a wrong payload through.

Getting the Skating page to work against this fixture makes me look at the heat ids. The last byte of each uidheat (0x20 today) lines up with the style row the constructor inserts into mpbid_sty, also 0x20, labelled 'Standard'. The page probably resolves the heat's style from that byte. I'd rather have the fixture describe a plain standard heat than depend on whatever 0x20 means elsewhere. Because the row uses INSERT IGNORE, if another test or the base data already has a 0x20 row with a different meaning, that row wins silently. So I move the style to 0x10 and rewrite every heat id to end in 10 in step. The alternative is to keep 0x20 and force the label with an update. That would touch a shared lookup row other tests may rely on, so changing only our own ids seems cleaner. This is an inference; it still needs a look at how Skating.aspx picks the style.

The renumbering has to be complete or the tests will interfere with each other. The ids appear in the Recall/Final/Single/Grp1/Grp2 string constants, the Heats list used in cleanup, the dbheat and dbentry inserts, and the szCurHeatId of pad 90 in jpadlist. They also appear in the Dispose deletes for logging and evtstatus, and in the hex literals inside direct SQL: the fflags and fcheckin checks for the single heat, the frun checks for the final, and the frun setup in NextEventGoesToOnePadOrToEveryPadOfItsJudges. A leftover 0x…20 literal would quietly query a missing row. Convert.ToInt64 on a null result would return 0, or an update would match nothing and the test would assert on untouched state.

Cleanup is an edge case too. Answering the recall may write logging or evtstatus rows for the Recall heat. Dispose already deletes those tables for the recall, final and single ids, so once they're renumbered any such rows are removed and the next run starts clean.

Alongside this, the check-register page now rebinds DGChecks right after an insert. The report tests therefore assert on the posted page itself instead of fetching CheckReg/ again. That's a separate fix, but it travels with this work.